The Sbo data layer carries using directives for namespaces it no longer draws on, such as the Definitions namespaces and the Cache namespace. The logger fields go through a local Reflection alias. The files should be tidied so each one states only what it actually uses and resolves plainly. That keeps the build clean and predictable.

In this provider file the using block pulls in Fensanix.Foundation.Data.Sbo.Definitions and its TableDefinitions sub-namespace. Nothing here seems to need them any more, so I drop both. The s_log field calls LogProvider.GetLogger through the Reflection alias for System.Reflection. I write the fully qualified System.Reflection.MethodBase instead, so the logger line no longer depends on the alias and matches the other providers getting the same edit. I am not sure the alias has other users in this file, so I leave it declared.

This cleanup is not isolated. Other business object files lose usings such as Data.Common.Definitions and BusinessObjects.Enumerations. Some of them now cast explicitly between SAPbobsCOM enums and Sbo ones, for example SboIssueMethod and Definitions.SboUserTableType. The build is the main check: every touched file has to compile with the trimmed usings. A simple test that s_log resolves to the declaring type's logger would pin down the behaviour.